When the image store path ends in a backslash, as in \\evbenor01\Stores\, the wizard receives the wrong arguments. The backslash escapes the closing quote, so the store path and /QuitWhenDone run together. The wizard should get the disk name, the exact store path and /QuitWhenDone as separate arguments.

ImagingRunner.BuildArguments wraps diskName and storePath in double quotes and appends /QuitWhenDone. Under the usual Windows command-line rules, a run of backslashes right before a quote is read as escapes. So a store path ending in a single backslash becomes \" and the closing quote is taken as a literal character. The quoted argument then runs on into /QuitWhenDone. Paths without a trailing backslash are unaffected.

My fix counts the trailing backslashes (length minus the length after TrimEnd('\\')) and appends the same number again inside the quotes. That way each one doubles and the closing quote stays a delimiter. Only the trailing run matters. Backslashes elsewhere, such as the leading \\ of the UNC path, are not before a quote and stay literal. I am not quoting every argument generically, because this format is fixed. Quotes inside the names probably need a separate look. For the test, on Linux, I pass the built line through printf via ProcessStartInfo's argument splitting. It should produce p2vhdx|Win11-Gold|\\evbenor01\Stores\|/QuitWhenDone|, pinning both the single trailing backslash and the separate /QuitWhenDone.